The Twitch microphone checkbox on the slot page has no effect: its state is never saved to the slot's Twitch settings, so microphone capture cannot be turned on from the toolkit. The checkbox should persist like the audio and cursor options. Also, the stream info dialog should be disposed after it closes.

In the method that copies the UI into this.Slot.TwitchConfig, I see AdaptiveBitrate, CaptureAudio and CaptureCursor all set from their checkboxes. checkTwitchMicrophone is never read there, so whatever the user ticks is lost on save. The fix is one more assignment of CaptureMicrophone right beside the other capture flags, following their pattern. I should also check the opposite direction: the code that loads TwitchConfig into the controls probably needs to set checkTwitchMicrophone from CaptureMicrophone, or the box will show the wrong state when the page reopens. That still needs a look. A test should confirm that toggling the box, saving, and reloading gives back the same value.

While I'm in this file, buttonTwitchStreamInfo_Click creates a TwitchStreamInfoForm and calls ShowDialog without disposing it. Forms shown modally are not disposed when they close, so each click leaves one behind until it is finalized. Wrapping the form in a using block disposes it once the dialog returns, and behavior otherwise stays the same.